The search results panel cannot scroll far enough when the number of results is not an exact multiple of the page size. With the full index open, the final partial page of entries sits below the scrollable area and cannot be reached. The scroll content, and the background box drawn behind it, should cover every page, including a final partial one.

The scroll content height passed to GUI.BeginScrollView is searchResultsHeight times Mathf.Ceil((float)(results.length/resultsPerPage)). The cast is applied after the division. So if both operands are integers, which seems likely, the division truncates first and Ceil has nothing left to round up. A partial last page is dropped. When there are fewer results than one page, the page count even comes out as zero. The background GUI.Box uses the same expression inside its Mathf.Max, so it has the same problem, although its row-based term, results.length times searchItemHeight plus 30, may partly hide the shortfall there.

The fix is to cast results.length to float before dividing, so the division is real and Ceil rounds it up. I apply this in both places so the box and the scroll area agree. Exact multiples give the same page count as before, and zero results still give zero pages. A test should open the full index, whose 137 entries at 14 per page need ten pages rather than nine, and check that the scroll content height is ten panel heights (6600).